The "my messages" list does not refresh when a page of messages arrives, and its pull-to-refresh and load-more spinners never stop. Incoming pages should redraw the list, and both gestures should finish loading once the server replies.

Right now MessageData.SendGetMyMessageList takes no arguments. It picks the mid of the last held message, or 0 when the list is empty, and passes only that mid to HttpNetworkManager. So when the list controller asks for more, there is no way to hand it a callback, and StopGetMoreLoad never runs. UpdateMyMessage also ends by broadcasting "UpdateMyOtherUserItem", which is the other-user list's event. That looks like a copy-paste slip, so the message list never hears about new pages. I'll add an optional System.Action, defaulting to null, and pass it through to HttpNetworkManager.SendGetMyMessageList, which probably already accepts a callback since the refresh path calls it with one. Existing callers keep compiling. I'll also rename the broadcast to "UpdateMyMessageItem".

Other pieces need to match. The controller should wire RefreshAction and GetMoreAction. It should read MessageData's IsInSetUp and MyMessageMore rather than ManageData's. Its listener has to register the no-argument Callback under the new name, because the Messenger table throws when signatures don't match. The hasmore flag still follows only the latest non-empty page. A test should check two things: receiving a page fires "UpdateMyMessageItem", and the load-more callback is invoked after the reply.